The Sheet2D_v25r1.Export ribbon button has no behaviour. Its entry only supplies the literal label "Export", so clicking it does nothing. The button should run a real export command, like the other ribbon buttons do. Its text should also come from resources rather than a hard-coded string.

Today the capsules array registers "Sheet2D_v25r1.Export" as a plain CommandCapsule built from an ID and the literal text "Export". The comment on the capsules array already says such entries only give tabs, groups and labels their text, and the derived capsules carry command behaviour. So Export is a labelled button with no command body. It is the one entry that skips the resources too. The fix is to replace that line with a derived ExportCapsule, the way activationCapsule and CircularCornerCapsule are registered. I'll also update the comment so it no longer calls Export a literal-text exception. I would rather not add handlers elsewhere, because the capsule pattern is how every working command is wired here.

ExportCapsule is a new class I still need to write, with an update handler and an execute handler. The tests expect Export to be enabled while a window is open and disabled once all windows are closed. They also expect an ExportOptionsPage to be registered among Application.OptionsPages, which probably ties in with this command. That window-dependent enabling is what a test should pin down.